The Catohare character has no test showing that it can sit in a chair. Other characters' interactions, such as Aglaia brooding in her nest, are already covered. A combined character like the Catohare should also be checked to attach to a character-type slot such as a chair, so that a regression there gets caught.

The character tests load a character with Cast.Load, find it through Scene.Find, and hand objects to slots with Cast.Give. The Catohare is a combined figure. Its mouth slot is used in the hints tests, but nothing checks that the Catohare itself can be dropped onto a chair. A chair is a SlotDropDetector that accepts ItemType.Character. If the Catohare's item type or its drop handling is off, nothing would fail.

I'll add a small fact that loads CHA_Catohare at the origin and builds a "Chair" slot with Cast.Slot under a fresh STATIC GameObject, typed for characters. It then gives the Catohare to the chair. The one thing the test needs to pin down is that chair.AttachedMovableObject is the very same Catohare instance, so I'll use Assert.Same rather than an equality check. I'll keep it next to the other character fixtures and reuse the existing helpers rather than wiring a chair prefab.